In the Goods screen, a player who tries to buy produce without enough sun coins gets the "阳光币不足！是否前往商城购买？" prompt. Choosing "前往" opens the shop's coin page, but the produce purchase dialog (BuyCropView) stays open. The seed purchase flow already closes its dialog, and produce should do the same so the shop is not covered by a stale dialog. Please also cover two warehouse flows with tests: the seed detail view should show the seed's time and wealth values, and using an ore should close the warehouse and open the smelting view.

The insufficient-coins branch in the Goods module builds a Bundle whose StringValue is the "阳光币不足！是否前往商城购买？" message and whose "ok" button is labelled "前往". Its "ok" callback hides a view, builds a second bundle with StringValue "coin", and opens the Shop module. In the branch I am fixing, the callback hides _buySeedView. That looks like a copy from the seed path. Whatever the origin, the result is that the produce dialog, _buyCropView, is never hidden and stays open when the shop appears.

The fix is a one-word swap: hide _buyCropView in that callback. I considered hiding both dialogs, or having the Shop module close every open purchase dialog when it opens. Hiding both would mask the mistake, not correct it. A blanket close in Shop would make Shop depend on views it should not know about. The seed path already closes exactly its own view, so keeping each branch responsible for its own dialog is the consistent choice.

For the test, I can extend the existing shop scenario instead of writing a new one, because it already ends with the coin page open. After that point it closes the shop and waits. Then it switches GoodsView's buy page to Toggle1, clicks BtnBuy on produce item 2, and confirms in BuyCropView. The same dialog appears, and OK takes the player to the shop. A final "show BuyCropView" should then report "error: FrameworkEngine/UIRoot/BuyCropView is not active". Since the output now contains the insufficient-coins dialog twice, checking the whole output once would pass even if the second dialog never appeared. I will split the output on "> show DialogView" and assert the message in the second and third segments separately. The existing check that the "BuyCrop, data: {\"CropNo\":2" request is never sent stays. I will also add a check that no "BuyGains, data" request goes out, so the produce purchase is refused on the client and never reaches the server.

One edge case is timing. The shop close and the dialog confirmation each get a two-second wait, matching the waits the scenario already uses, so the inactive check does not run while a view is still animating closed.

The warehouse test is a separate scenario. Starting from OpenWarehouse, it opens BtnDetail on seed entry 1. Seed detail should show Time "120" and Wealth "30". It then closes the detail and switches to Toggle3, where ore entry 0 should show LabelCount "2". Clicking BtnUse on that ore should leave WarehouseView inactive, and the SmeltOre path should be showing its BtnSmelt button. The values 120, 30 and 2 belong to the test's starting data and are only the expected values for that fixture.

I am not changing any other part of the Goods module. Only that one callback refers to the wrong view. Before writing the assertions I still need to check that the smelting flow really closes the warehouse, since the new test relies on it.